When opening an LOBJECTS session, the COM login object is released only when LoginEx returns false. If LoginEx itself throws, if CompanyLogin fails (for example, a wrong period), or if the login step is cancelled, the object is never released. No session exists yet to dispose it, so every such failure leaks a COM instance and probably its connection. Any failure during the login step should release the object on its own thread. The caller should still get the original error, and a problem during cleanup must not hide that error.

Right now the LoginEx/CompanyLogin step is one work item submitted to the STA thread under "lobjects.login_ex". Inside it, a false return from LoginEx has its own cleanup: it reads the last error through SafeGetLastError, calls ReleaseSilently on unity, and throws ErpAuthenticationException. Every other failure path skips cleanup. A COM exception from the late-bound LoginEx call, any exception from CompanyLogin, or cancellation of the Submit all propagate out of the method with unity still alive. The session object is built only after this step, so nothing else can dispose the instance later.

I don't want to add more try/catch blocks inside the lambda. That would not cover the case where the cancellation token fires before the work item runs at all. Instead I'll wrap the whole awaited Submit in a try/catch. In the catch I submit a separate "lobjects.release" work item that calls ReleaseSilently(unity), then rethrow with a bare throw so the original exception and its stack are kept. The release has to go through the STA rather than run inline, because the object lives on that apartment thread and the awaiting continuation may be on a thread-pool thread. The release Submit gets CancellationToken.None on purpose. If the caller's token is what caused the failure, passing that same token would cancel the cleanup too.

The release Submit can also fail, for instance if the STA is shutting down or already faulted. Those exceptions must be swallowed so they don't replace the real login error. That is why there is an inner catch that does nothing except let the original throw continue.

One edge case needs a careful look. When LoginEx returns false, the lambda already releases unity and then throws. That throw now lands in my catch, which releases a second time. I'm keeping the inner release because it runs right after SafeGetLastError, while the error can still be read, and the existing comment depends on that order. I still need to check what ReleaseSilently actually does on a second call. If it uses Marshal.ReleaseComObject, a second call on an already-released RCW should throw InvalidComObjectException, and the silent wrapper should absorb it. If it loops on FinalReleaseComObject, it probably also tolerates repeat calls. If neither holds, a double release could misbehave, and I'd need to guard it. Nothing else in the method changes: the capabilities construction and everything after the login step stay as they are.

Tests should cover these cases. If CompanyLogin throws, unity is released exactly once through the STA, and the original exception reaches the caller unchanged. If LoginEx throws instead of returning false, the same holds. If LoginEx returns false, the caller still gets ErpAuthenticationException with the error text, and the repeat release causes no failure. If the token is already cancelled, the release still runs and the caller sees the cancellation. If the release Submit itself throws, the caller sees the login exception and not the cleanup failure.